The vendor screens (owner, monitoring visit, and others like them) need their combo boxes filled from the server's reference lists and need a common way to open a view in the vendor shell. Today each vendor view model would have to build those list items and the navigation on its own.

The vendor view model base already holds m_Facade and offers FindFirst for loading the first matching record. It has nothing for reference lists or navigation, though. The vendor combo boxes bind ValueMemberPath to ListItemID and DisplayMemberPath to ListItem. The facade's GetReferenceList returns items with Code and Description, so every subclass would have to map those fields itself. Navigating to a vendor view also needs a ShellNavigationPayload with Shells.Vendor and the view model as its new data context, which would otherwise be repeated in each subclass.

I'm adding a protected ToListItems(listName) that maps Code to ListItemID and Description to ListItem, using a small VendorListItem class with exactly those two properties. I'm also adding a protected ShowView(viewName) that navigates with Me as the data context. The detail layer's ListDetailItem has the same shape, but the view models shouldn't depend on it, so I'm keeping a separate class here.

ShowView always passes Me. Where a different data context is needed, such as the owner screen's duplicate view, the code still builds the payload directly. A test should check that the mapping keeps the list's order and puts each code and description in the right field, and that ShowView targets the vendor shell.